Receptions no longer get a separate list of linked doctors. Each reception now records its own doctor directly, and any referring doctor as an external doctor. The reception reports still filter and total through the old per-reception doctor list, so they stop working once that list goes away. They need to work from the reception's own doctor and external doctor instead. Filtering by doctor, doctor username and doctor type must still give sensible results, and so must the "with referrer / without referrer" default when no doctor is chosen. The payable totals must not depend on data that no longer exists.

Two queries in this report service still go through `Reception.ReceptionDoctors`. The paged reception report matches `DoctorId`, the doctor's `User.UserName` and `DoctorType` against that collection. When `DoctorId == 0` it keeps only receptions with a Referrer entry there. Its totals projection includes the collection and adds the `Total` of non-referrer rows to `PayableAmounts`. The second query, further down, already filters by `r.DoctorId` and `r.Doctor.User.UserName`. Its `DoctorType` filter and its "no doctor chosen" branch still use the collection, and that branch excludes receptions with a referrer. The navigation and the `ReceptionDoctors` DbSet are being dropped, so all of these references have to go.

The mapping I'm using: the reception's attending doctor is `Reception.DoctorId`, and the referrer is `ExternalDoctorId`. The doctor and username filters become direct comparisons on `r.DoctorId` and `r.Doctor.User.UserName`, which matches what the second query already does. Doctor type no longer exists as a stored value per link. I translate the requested type instead. If it equals `DoctorType.Referrer`, the reception must have an external doctor. Any other type means it must have a `DoctorId`. I could have tried to keep a doctor-type concept on the reception, but that would only rebuild the dropped table in another form. The two nullable foreign keys already say everything the filter needs.

In both queries the `DoctorId == 0` default keeps its meaning. In the first it becomes `ExternalDoctorId != null`, so the referral listing still shows referred receptions. In the second it becomes `ExternalDoctorId == null`. The two reports stay complementary, as they were.

`PayableAmounts` is the part that actually changes behaviour. The extra per-doctor `Total` from non-referrer links has no source any more, so payable becomes just the sum of `PatientShare` over `DoneServices`. Any doctor fee that matters will probably have to show up as done services. That is worth a check with whoever owns the numbers. The `Include`/`ThenInclude` chain through `ReceptionDoctors` to `Doctor` and `User` also has to go. It fed only that sum. The supplementary insurance filter is left as it is.

Elsewhere, the doctor reception summary report currently queries `ReceptionDoctors` joined to `Reception`. It should query `Receptions` directly, filtered by `DoctorId`, and group on the reception itself. Test scenarios that built a Referrer `ReceptionDoctor` should build an `ExternalDoctor` on the reception instead. The staff summary test no longer needs to attach a "Main" doctor link. Every other use of `ReceptionDoctor` in the solution still needs a look, because removing the DbSet will break them at compile time.

A test should pin down the split on the paged report. Save the scenario reception, which has a referrer, plus a second reception for the same patient that has `DoctorId` set and no external doctor. With `DoctorId = 0`, only the referred reception should come back, with its payment total of 1000. With the doctor's id, both receptions should be counted, presuming the scenario reception carries that doctor too. That covers both the direct doctor filter and the referrer default in one place.